Today the master and slave pings each run only once when started, so the token refresh happens a single time and then stops. Starting a ping should keep the refresh going continuously in the background, off the UI thread, so tokens stay valid for the life of the window.

At present, StartMasterPingAsync and StartSlavePingAsync each wrap one call, to ExecuteMasterPing or ExecuteSlavePing, in Task.Run. The returned task completes after a single ping, so nothing refreshes the token again unless the caller keeps calling the start methods. I want the start methods to run a repeating loop for each side. Each loop calls the existing single-shot ping, waits, and repeats. I'll keep it on Task.Run so the loop stays off the UI context, and I'll leave ExecuteMasterPing and ExecuteSlavePing as single units of work so the loop bodies stay small.

The loops need an interval and a way to stop, probably a cancellation token tied to the window closing. They also have to catch exceptions inside each iteration, because one failed ping should not kill the loop. I still need to look at the callers: anything that awaited the start methods as if they finish after one ping would now wait indefinitely. Tests should confirm that the ping repeats, that the loop survives a throwing iteration, and that cancellation ends it cleanly.